The report-loading routines return bare integers when something goes wrong: -2 when the file can't be opened, and -1 when the content isn't a valid ReportMax document. Callers have to know what these numbers mean. The loaders should report failures with the named data-status values the library already exposes. The file also carries unused imports and a comment that refers to "part 1" where it means the viewer control; both should be tidied up.

The loader has a try/catch around opening the file, and its catch returns -2. The parsing routine that checks strData returns -1 in three places: when the XML declaration isn't at position 0, when there is no "<REPORTMAX " tag, and in the else branch of the text-length loop. A caller has nothing but the raw number to tell "couldn't read the file" apart from "read it but it isn't a report". The rmDataStatus enumeration already has rmFileError and rmInvalidRMFile. I'll return those, cast to int, so the method signatures stay as they are and callers comparing against the enum don't need to change. I'm assuming rmFileError is -2 and rmInvalidRMFile is -1. That still needs checking against the enum definition, because if the values differ, existing callers that test literal numbers would quietly change behaviour. Changing the return type to the enum itself would be cleaner, but it would ripple into every caller, so I'm not doing that here.

The unused usings (System.Management, System.Net.Mail, System.Reflection.Emit) come out, after I confirm nothing in the file uses them. The Render comment should name ReportMaxViewer. A test should feed a missing file and a string without the XML header or the REPORTMAX tag, and assert that the results equal the matching enum values.